Importing client addresses from a text file, either a plain list or the form with region, city and district, can add the same e-mail more than once when it repeats inside the file. The database check cannot catch these repeats, because nothing from the file is saved yet, so duplicate client rows pile up before the save. Each address should appear only once per import.

Both loadListTxt and the structured loader first ask kLIENTSTableAdapter.CheckEMail whether the address is already stored. They then call kLIENTSBindingSource.Find("EMAIL", …) to skip addresses already added during this run. The database check only sees committed data, and rows from this import stay unsaved until the user saves. The Find call is meant to cover that gap, but repeats still get through, so it probably does not see the rows just created with AddNew (pending edits, a filter, or how the EMAIL column is filled on them). Rather than depend on how the binding source behaves, I will keep a local HashSet<string> of the addresses added in the current call. Its Add returns false on a repeat, so one call both tests and records the address. Because of short-circuit evaluation it only runs after CheckEMail returns 0, so addresses that already exist in the database never enter the set.

There are limits. The set lives only for one load, so it no longer guards against addresses added by an earlier unsaved import or typed into the grid by hand. That still needs a look. The comparison is case-sensitive, while CheckEMail follows the database collation, so "A@x" and "a@x" in one file would both be added. A test should load a file with one address repeated and expect a single new row, and an address already in the database should add nothing.